The iron-gate unit's behaviour script still has a few throwaway local names that clash with the rest of the codebase, where locals are descriptive Chinese identifiers. One is a single-letter `t` for the hurt-recoil target offset, and another is `main` for the spawned flying-debris object. They make the offset easing and the debris spawn harder to read. I want these locals given meaningful names, in line with the other unit behaviour scripts, and no change in behaviour.

In the update path, a float `t` starts at 0.1. The script then walks `Data.状态`, and if any entry equals "受伤" it sets `t` to 0 and breaks. After that, `偏转距离` is lerped toward `t` at 0.7. Later, when `飞物_铁栅门` has entries, `main` holds the instantiated `掉落物`. Its `XG_效果_飞物` component gets a random gate sprite, and the object is placed at the unit's height plus `1.2f * Data.尺寸`. Neither name says what the value is. `t` reads like a lerp factor, but it is actually the lerp target, and `main` suggests some primary object rather than a piece of debris. I'm renaming `t` to `偏转点`, which pairs with `偏转距离`, and `main` to `飞物obj`, which matches the `飞物_` naming. The other zombie behaviour scripts are getting the same kind of local cleanup, with `basedata` → `单位集`, `evedata` → `单位数据` and so on.

This is a rename only. Values, the lerp factor, the break on "受伤" and the spawn position all stay exactly as they are. Both variables are block-local, so every use sits inside the same method. I still need to check that neither new name shadows a field or another local in scope. A rename like this doesn't need a new test. The thing to confirm is that the gate still recoils to 0 while hurt, eases back toward 0.1 otherwise, and still throws debris from the same point.